The script command "LT Point to Set XYZ" has no entry point the way the laser radar's point-to does. A script cannot aim the laser tracker at an XYZ location. Scripts need a tracker counterpart that takes coordinates and an instrument name and returns an error code.

This class exposes script-facing wrappers that return an MPError.ErrorCode. The laser radar has LDPointTo. There is nothing like it for the laser tracker, so "LT Point to Set XYZ" has nothing to call. TreeModel.PointTo already takes a Point3D, an instrument name and an InstrumentType. The tree-side dispatch for the tracker calls the handle's PointTo and returns its ErrorCode directly, unlike the LADAR's int. So the cheapest path is a thin wrapper that builds the Point3D, passes InstrumentType.LaserTracker, and returns whatever the tree returns.

I follow the existing pattern. The result defaults to MP_TASK_FAILED, and any exception is caught and its message and stack trace are logged. The parameter name instruemntName is misspelled, but I keep it to match the neighbouring wrappers. A started point-to now returns MP_TASK_STARTED, and the tracker's task report finishes it. So the wrapper has to pass that code through unchanged, not map it to failure. A test should check three things: a LaserTracker-typed PointTo call with the given XYZ, MP_TASK_STARTED passed through, and MP_TASK_FAILED on an exception.